In the screen-capture form's code, many member names no longer describe what the members do. The button that draws an ellipse is called the select button, the arrow tool is called the copy button, the freehand pen is called the text button, and the text tool is called the ellipse button. The overlay bitmap that strokes are drawn onto, and several event handlers, have similarly misleading names. Anyone who reads or changes the drawing tools is easily misled. I want every name to match its actual role, with no change to how the form behaves.

The drawing logic in FrmCapture is correct, but its names point the wrong way. In the mouse-move handler, `selectButton.IsSelected` leads to `g.DrawEllipse`. `copyButton` sets up an `AdjustableArrowCap` and draws a line. `textButton` does round-joined freehand strokes. `ellipseButton` must then be the text tool, since `fontSizeBox` is really where text gets typed. The bitmap called `baseLayer` is the transparent layer that strokes go onto before they are merged into `sourceImage`. The handler called `OpenEditorClick` creates a `FrmOut` from a clone of the image, which pins the image. `AlignPreview` reads `Control.MousePosition` on a repeating basis, so it is probably the `refreshTimer` tick handler. `ClearAllClick` is probably the image double-click handler. I still need to confirm both of those against the designer wiring.

I will rename each member to its real role. The buttons become `ellipseButton`, `rectangleButton`, `arrowButton`, `penButton` and `textButton`. The other tool buttons become `finishButton`, `cancelButton`, `undoButton`, `smallSizeButton`, `mediumSizeButton` and `largeSizeButton`. `baseLayer` becomes `strokeLayer`, `isSelecting` becomes `isDrawing`, and the handlers become `PinImageClick`, `OnImageDoubleClick` and `OnRefreshTimerTick`. I am doing a straight rename and not reworking the tool buttons into a collection or enum. That would also be a reasonable cleanup, but it would mix a behaviour risk into a change that should be purely mechanical.

In this part of the class I will also drop a few pointless temporaries. `ResetButtonStates` copies four buttons into locals just to chain an assignment, so I will assign all five buttons directly. The same goes for the local that holds the save dialog's `FilterIndex`, the timestamp helper's local `DateTime`, and the history clone. `AnyButtonChecked` and `ResetButtonStates` must still cover exactly the same five tool buttons after the rename. The main risk is a swapped pair, where one button gets listed twice and another is dropped. The other partial files must follow in step: field declarations, constructor hookups, the dispose path, the paint handlers for the tool and colour panels, and the text colour update. The designer's event subscriptions for the renamed handlers must also change, or the form will not compile.

Since behaviour should not change, the tests should cover behaviour. Each tool button must draw its own shape: rectangle, ellipse, arrow, freehand pen, and text. The medium and large size buttons must still give widths of 3 and 5. Merging must still draw the stroke layer onto the source image and push a clone into `bitmapHistory`. Saving must pick the right format by filter index. Pinning must open a `FrmOut` and close the capture form.